The PrometheusElements flag for dynamic exclusion is called DynamicExclusionMaster0. That name is unclear and reads like a placeholder. It should have a plain, descriptive name so that the element set and the MS/MS reporting code are easier to read and maintain, with no change in behaviour.

The MS/MS section of the reporter calls reporter.AddValue for "DynamicExclusionMsMs". It passes PrometheusElements.DynamicExclusionMaster0 together with msmsView.DynamicExclusionMinimum and DynamicExclusionMaximum. The element list that builds the combined flag mask also ORs DynamicExclusionMaster0 in next to IsolationRange and the other flags. The "Master0" suffix tells a reader nothing about what it means. I am renaming the member to DynamicExclusion so it matches its neighbours, such as LcHoldoff and SpecDataType. The enum member keeps its value, so the bit tested, the min/max bounds and the reported key stay the same.

Keeping the old name as an alias would leave two names for one bit, so I am doing a straight rename. Every reference has to move with it: the enum declaration, the element mask and this AddValue call. Any other uses, such as serialisation or lookups by name, probably exist and still need checking. The string "DynamicExclusionMsMs" stays as it is. A test should check that the DynamicExclusionMsMs value is still reported with the same bounds, and that the bit stays set in the element mask.